Bulk saving reference-data entities fails when an entity has no DefaultLanguage, because the value is written straight into the table-valued record. A missing default language should go to the database as NULL, so that these entities can be saved at all.

Right now the record builder for this entity calls rec.SetString(12, entity.DefaultLanguage) unconditionally. When DefaultLanguage is null, that call probably throws while the record is enumerated, so the whole bulk operation fails. The nullable columns just before it, ParentCode, ParentVersion and ParentNorm, already guard with a null check and call SetDBNull otherwise. DefaultLanguage simply never got the same treatment. I'll use that same one-line if/else form on column 12 to keep the method consistent, rather than adding a helper that only this file would use.

The same unguarded call sits in many sibling record builders. Across those files I have to fix each DefaultLanguage column and correct the comments that claim DefaultLanguage is always written as a value. I still need to check that the SqlMetaData column and the procedure behind it accept NULL. A test should build a record for an entity with a null DefaultLanguage and assert that column 12 is DBNull while PersistOrder is still set. A second test should confirm that a non-null language is still written as given.